Several viewer tests each repeat the same boilerplate: capture the console, run some steps, restore stdout, then assert that no "Exception" was printed. This duplication is noisy and easy to get subtly wrong. One shared way to express "these steps run without printing an exception" is wanted across the test suites.

Today LeavingTheImagePageBeforeItIsLoadedRaisesNoError builds a StringWriter and saves System.Console.Out. It redirects the console, runs the clicks and assertions inside try, restores stdout in finally, and then asserts the captured text does not contain "Exception". The same pattern appears in the video, search and quiz tests, sometimes written as Console and sometimes as System.Console. I'll move it into a single static helper on Viewer, RunsWithoutException, that takes the steps as an Action. It keeps the existing order: restore stdout in finally before asserting, so that a failing assertion inside the steps still puts the console back.

In this file the test body becomes a lambda passed to that helper. The System.IO using then has no other use here, so it goes. The Viewer class will need System.IO (and System, for Console) available, which I still need to check. Each test's assertions stay the same, so the tests should pass exactly as they did before.